Two branches of the gauge-drawing code each create a solid red brush called `z` that is never used; the radial gradient `z1` is what actually paints. This dead local confuses readers and likely triggers unused-variable warnings. It should go, and the rendering must not change.

In the branch for `per >= 0.95` and in the final else branch, the code builds `Brush z = new SolidColorBrush(Color.FromRgb(255, 0, 0))`. It then sets `curr_value.Point` from `m.Transform(p)` and builds a `RadialGradientBrush` named `z1` with its `Center` at (0.5, 1). From what I can see, `z` is never read in either branch, so it is probably a leftover from before the gradient replaced the solid fill. Its only effect is an allocation and a misleading hint that red is used for the near-full and default cases. In the else branch that hint is plainly wrong, because the gradient there runs from dark yellow to pale yellow.

Deleting the two declarations is the whole fix. There is no point in renaming `z1` to `z`, because that would touch more lines for no real gain. The earlier branches may also declare a `z`. Each of these variables is scoped to its own block, so removing them here cannot clash with those. Before deleting, I should make sure nothing after `z1` in either block reads `z`. If it compiles, that confirms it. I see no behaviour worth testing beyond checking by eye that the gauge colours stay the same.